When chart series settings are propagated from one series to another, the error-bar copy step is hard to follow because of unclear member names. Clearing the target's existing error bars also goes wrong: entries vanish out from under the loop, so the later store into the target collection can fail or land in the wrong place. Error bars should copy reliably, and this code should be readable.

Today the block checks `sib` on both series and takes both lengths. It then walks j from 0 to numB calling `RemoveAt(j)` on the target. Each removal shifts the later entries down and shrinks the collection, so the loop skips every other entry. Once j passes the shrinking length it probably throws. Even if it gets through, the copy is then stored at index numB - 1, which assumes the collection still has its original size. I want to clear by assigning null to each slot instead. That keeps the length at numB, so the write at numB - 1 stays valid and every slot is really emptied. While I'm here I'll rename the members to say what they are: `ActiveErrorBars` for the collection, `CopyFor` for the copy method, and `barDirection` for the direction field. Other call sites get matching renames, such as `SetLayout` on the plot area.

Other parts of this block I leave as they are for now and should look at separately: at most one bar is copied, the direction is forced to Y, and nothing is copied when the target is empty. A test should give the target several slots and the source one non-null bar. It should check that the target length does not change, that the earlier slots are null, and that the last slot holds a copy.